The line-motion command code no longer builds against the current math and command APIs. The shared command base now exposes the target pose, external axis and turn under new names. The frame and vector types have renamed their inverse, origin and length members. The line compute state is now constructed from a different class with a different argument order. The fill state for line commands also has to provide the command through the fill-state interface, so the new motion tests can run fill-and-compute chains across mixed commands. Bring the line command up to date so it compiles and behaves as before.

Right now the line command serializes its JSON and string forms from `this.pose`, `this.ea_value` and `this.turn`. It reads the pose as `P.x/y/z` and `Ang.U/V/W`. Its fill state builds the TCP frame from `cmd_line.Pose`, the wrist frame with `tool.Inv()`, and the IK call with `realRoot.Inv()`. It measures travel distance with `(…P - …P).Len()`. Its last step constructs a `CMDComputeState_Line` with the wrist frame first, then TCP, then root. None of these names match the reworked base types anymore. The command base now offers `TargetPose`, `ExternalAxis` and `Turn`. Frames use `GetInverse()` and `Origin`. Vectors use a `Norm` property. The pose angles are `A_deg/B_deg/C_deg`, which matches the Euler ZYX convention the tests build poses with.

The JSON payload keeps its shape: keys `pose`, `ea`, `linv`, `zone`, `turn`. The pose stays a six-element array of position plus three angles. I only swap the member names for the data sources, because the controller side consumes these keys. The ToString format string stays identical too.

For the fill state, `ICMDFillState` now appears to need a `Command` member. `CMD_Wait_Fill` implements it as a plain public property. The line fill state already has a public getter returning `cmd_line`, presumably with a more specific type. So I add an explicit interface implementation, `CMD ICMDFillState.Command => this.cmd_line`, rather than changing that getter's return type and breaking callers that want the concrete line command. `ExternalAxisValue` now reads `cmd_line.ExternalAxis`.

The compute step switches to `LineCommands.LineComputeState`. Its argument order is TCP, root, wrist, not the old wrist, TCP, root. I have to reorder carefully. All three are `Frame`, so a mistake would still compile and silently put the wrong frame in the state. I should open the new constructor's signature to confirm the order before relying on it. The minimum length clamp of 1 in `GetTimeNeeded` stays, so division by `LinV` never sees a zero distance for a coincident start and end. A zero `LinV` is still not guarded, and I won't change that here.

The inverse calls just move to `GetInverse()`. `realRoot.GetInverse()` goes to `MOT_SLVDIR_Elmo` and `tool.GetInverse()` feeds the wrist frame. Semantics should be the same, assuming `GetInverse` is the rigid inverse like `Inv` was. Worth a quick check in the math library. Other command types (PTP, Angle, SetRoot) probably need the same renames; that is outside this file.

The motion tests chain a Result, PTP, Line, Angle, SetRoot, DigOut, Custom, Wait and PTP. I want them to confirm that the line state's real TCP frame equals root times the target pose. They should also check that its wrist frame equals TCP times the inverse tool, within the `Near` tolerance. Those checks would catch a swapped constructor argument. The tests should also confirm the JSON for the MoveL command still carries the six pose values and the external axis data under the old keys.